Each time the first event handler is attached, the event hookup for the RunService component looks up its connection point with an interface ID typed in as a raw numeric constant. That constant copies the identity the event interface already declares. If the two ever drift apart, the lookup fails and no events arrive. Each handler registration also copies values through throwaway locals. I want the event interface ID taken from the interface declaration itself, and the registration code trimmed down. Subscribing, raising and unsubscribing events for all five event kinds must work exactly as they do now.

Today Init builds a Guid for the events interface from eleven literal components and passes it to FindConnectionPoint. The result goes into a local pCP, which starts as null and is then copied into m_ConnectionPoint. The five add paths, for ServiceStart, ServiceStop, ParamChange, UserEvent and ServicePause, all follow the same pattern. Each creates an _IRunServiceAxEvents_SinkHelper, declares an int cookie set to zero, calls Advise with out cookie, copies the cookie into helper.m_dwCookie, sets the matching delegate, and adds the helper to m_aEventSinkHelpers.

The literal GUID is the real weakness. The interface _IRunServiceAxEvents already carries its identity, and the number in Init is a second, hand-maintained copy of it. Nothing ties the two together. If the interface is re-declared or its ID corrected, Init keeps asking the component for the old one and event hookup fails without a clear cause. Reading typeof(_IRunServiceAxEvents).GUID makes the declaration the single source of truth. Before relying on it, I need to confirm that the interface's declared ID matches the constant in use now, so that behavior does not change.

The temporaries add nothing. m_ConnectionPoint can receive the out argument of FindConnectionPoint directly, and helper.m_dwCookie can receive the out argument of Advise directly. That only compiles if both are plain fields, not properties. The surrounding code treats them as assignable members, but I still need to check their declarations. The cookie field also has to be exactly int to match the Advise signature. I considered pulling the five near-identical add blocks into one shared helper method. That is a bigger restructuring than this cleanup needs, so I am keeping each add path's shape and only shortening it.

Failure cases need some thought. If FindConnectionPoint throws, the old code left m_ConnectionPoint untouched. Writing the field directly could in principle change that, but the interop layer probably does not copy an out value back on a failing call. In any case, Init only runs when there is no connection point, so the field is null before and after either way. If Advise throws, the helper never reaches m_aEventSinkHelpers, so whatever ends up in its cookie field does not matter. The comments in the add path explain why the cookie is stored on the helper, because removal finds the helper by its delegate and then needs the cookie for Unadvise. Those comments stay, placed next to the single Advise call.

Nothing else in the file should need to change. The remove paths read m_dwCookie and m_ConnectionPoint exactly as before. The list re-creation in Init is unaffected. Dropping the cookie locals and pCP does not touch the fields' lifetimes.

A test should attach a handler for each of the five events and confirm the component accepts the advise, which proves the derived interface ID resolves the right connection point. It should check that events raised by the component reach the right delegate. It should check that removing each handler unadvises with the stored cookie and that the connection point is released after the last removal. Finally, it should attach again after that, so Init runs a second time and finds the connection point again.